When creating the activation context fails, the code does not detect it. It goes on to try activation with an invalid handle, which produces a misleading error. If activation itself fails, the context handle leaks. Creation failures should be reported clearly with their Win32 error, and failed activations should not leak the handle.

Right now the constructor fills in actCtx.Size, calls NativeMethods.CreateActCtx, and passes the result straight to ActivateActCtx. CreateActCtx signals failure with INVALID_HANDLE_VALUE, which is -1, not zero. So a bad manifest or path slips through unnoticed. The only exception anyone sees is "Failed to activate context", which hides where the failure really happened. I'll compare the handle against new IntPtr(-1) right after creation and throw a creation-specific message that carries Marshal.GetLastWin32Error(). Checking IntPtr.Zero would not catch this failure.

On the activation failure path, the handle is valid but never released, because the constructor throws and the object is probably never disposed. I'll call NativeMethods.ReleaseActCtx there. I have to capture GetLastWin32Error before that call, since the release could overwrite the last error and the message would then be wrong. ReleaseActCtx needs to exist in NativeMethods; that still needs a look.

A test should check that an invalid manifest produces the creation message rather than the activation one.